Saving a receptor with no module chosen, the blank module entry chosen, no type chosen, or an empty or non-numeric receptor number crashes the form with an unhandled exception. It should instead show a clear "required fields" error and leave the form and database untouched, so the user can fix the input and try again. The relay output save form needs the same treatment.

Right now BtSalvar_Click opens the context, finds or creates the receptor, and only then reads the inputs. It calls int.Parse on cbModulo.SelectedValue.ToString() and on tbNumReceptor.Text, and calls ToString() on cbTipoReceptor.SelectedValue. A null selection or bad text therefore throws partway through. By that point some receptor fields may already be assigned. The blank module entry has value 0, which parses fine. It then probably fails at the First() lookup in context.Modulo, since no module has that id.

I will do all the checks up front, before the using block. The check fails if the module value is null or 0, if the type is null, or if int.TryParse of the number fails. On failure it shows MessageBoxPersonalizada with "Preencha os campos obrigatórios" and returns. I keep the parsed numero and assign it directly, so the number is parsed only once. I could wrap the save in a try/catch instead, but that would hide real database errors and still leave the receptor half modified. The (int) cast on cbModulo.SelectedValue assumes the combo binds int ids, and I should confirm that. The saída form needs the same upfront check for cbDirecao and tbNumRele, plus a check that a receptor is selected. Tests should cover each invalid input: the message appears and nothing is written. They should also check that a valid save stores the typed number.